Some local names in the service misdescribe what they hold, which makes the code harder to follow. In the permissions handler, the array of per-form permission tables is called `permid`, as if it held IDs. Give it a name that says what it holds. Behaviour must not change: the same tables, columns, row and returned data as now.

The permissions branch casts `ret.retData` to `CPermissions` and builds one `DataTable` per permission entry, named after `FormName`. Each table gets five boolean columns (ReadPermission, InsertPermission, ModifyPermission, DeletePermission, ExecutePermission) and one row of values. The array is then put back into `ret.retData`. The array is named `permid`, which suggests an identifier rather than a set of tables. That misleads anyone reading the code. I'm renaming it `permTables`.

It is a local variable, so the rename stays inside this method. Nothing outside depends on the name, since only the array's contents go back through `retData`. The same clean-up of misleading names is going on elsewhere in the service, such as `dsTemp` to `dtPayroll`, `json2` to `xmlParam`, and the `GetProductPropery` spelling fix. Keeping this rename to the name alone fits that work. The values, column order and the re-login error path stay as they are. A test of the permissions call should pass unchanged. It should check that each returned table carries the form name and one row with the five flags.